The IsFromMatchCenter extension on AFBannerPosition names its parameter dateTimeOffset, which is misleading because it receives a banner position, not a date or time. Give the parameter an accurate name so readers and callers understand the method. Its behaviour must stay exactly the same.

IsFromMatchCenter casts the receiver to int and returns true when it lies between AFBannerPosition.OverflowPost and AFBannerPosition.PendingPlayerstat, both ends inclusive. The doc comment says it depends on those positions being contiguous. The logic is fine, but the receiver is called dateTimeOffset, probably a leftover from another extension. That name suggests a time value, which misleads anyone reading the method or its IntelliSense. I'm renaming it to position and updating both uses in the comparison. The casts, the bounds and the inclusive comparisons stay as they are.

I'm only renaming, not reworking the range check into an explicit set of enum values. That would be safer if the enum is reordered, but it changes behaviour and belongs in its own task. Extension methods are called on the receiver, so call sites don't pass the parameter by name and shouldn't break. A named-argument call in static form would, though, so I'll search for one. The test is a regression check: both boundary values and the positions between them return true, and values just outside the range return false.